The rule-based module base class still refers to the old VAF rule types. The module configs now require the shared rule types from the Common rules namespace, so the module and its config no longer agree. The module should use the shared rule types and still take the VAF configuration.

RuleBasedModule imports Fenleno.ExtensionKit.VAF.Config.Common.Rules, so a bare Rule binds to the VAF rule type. RuleBasedModuleConfig and RuleGroup now constrain their type parameters to Fenleno.ExtensionKit.Common.Config.Common.Rules.Rule, so the module has to see that type. I import the shared namespace. Both namespaces then offer a Rule, so I add an alias that points Rule at the shared one. I keep the VAF rules import, because other types in this file probably still come from it. TriggerBasedModule needs the same treatment, and I'll keep the two files consistent.

The constructor takes Config.Configuration, which is resolved by walking out from Fenleno.ExtensionKit.VAF.Common.Modules. Once the shared Common namespaces are in play, that short name could bind to the wrong Config, probably Fenleno.ExtensionKit.Common.Config. Writing VAF.Config.Configuration pins it to the VAF application configuration that the base constructor expects, without spelling out the full name.

The main check is that everything compiles. A test should also build a concrete module whose rule type derives from the shared Rule and pass it a VAF Configuration. The run-once commands added in the constructor should still appear.